Every time the anchor competition reward panel refreshes, another reward cell gets added under the reward scroll content. The list keeps growing, and pressing one add button can fire AddMoney more than once. Each refresh should instead show a single reward cell with exactly one click handler.

Right now RefrashReward calls GameObject.Instantiate on objReward under scrollReward on every call. Old cells are never destroyed, so duplicate active cells build up. When matchBaseInfo.state is below 4, the new cell's addButton is wired to AddMoney through GameCommon.RegisterButtonClickEvent. If I simply reuse a cell, that registration also stacks up. It probably appends a listener, but I still need to check what it does.

My plan is to reuse the first child of scrollReward when one exists and instantiate only when the content is empty. I'll call RemoveAllListeners on the button before registering AddMoney again. Destroying and recreating the cell would also fix the growth, but it does needless work. The reuse check assumes scrollReward holds nothing except the reward cell. That is worth a look, for example if objReward itself sits under scrollReward. When state is 4 or higher, a reused cell keeps whatever listeners it already has; only the state below 4 path clears them. A test should refresh the panel several times and confirm that there is still one child and that one click produces one AddMoney call.